The weapon firing and reload code, like some other game code, uses bare magic numbers and leftover redundant expressions, such as passing 4 as the specialization code on reload. These should read by meaning so readers don't have to decode values, with behaviour unchanged.

Right now the reload path calls Specialization.doEffect(4, player). A reader has to look up that 4 is COVERT_OPS, although Specialization already declares COVERT_OPS = 4 next to the other codes. Using that constant keeps the value the same and ties the call to its meaning. The spread offset also wraps bounds in needless parentheses inside -(bounds). Writing -bounds keeps the same range for rand.Next, from -bounds up to bounds-1 with the upper bound exclusive, so the existing comment still holds.

The same tidy-up applies in the companion files. The arithmetic like 0 + 100 and 1+(7-0) is just noise. The literal 11 sent for the ninja invisibility message should get a named MainPage constant. Dropping the *1.0 in health/maxHealth is only behaviour-neutral if those fields are floating-point, which seems likely since health takes fractional damage, but I still need to check. A test should confirm the covert-ops reload effect still fires and that spread offsets stay within the same range.